In the MTPY certificates screen, the certificate report window opens as a separate floating top-level window. It should open inside the main application window, as other child screens do. The report should stay with the main window and not drift outside it.

In frmMTPYCertificates, fMTPYCertifReport is opened in two places. One is just after a new certificate is created, with NewCertif passed to frmCertifReport. The other is from the completed grid, using the selected row's idCertif. In both places the code creates the form, sets StartPosition to CenterScreen and calls Show, but it never sets an MDI parent. That is why the report appears as a standalone window rather than a child of fMain. The fix in each place is to set MdiParent to fMain before Show. This matches what other secondary windows need, such as the tax and IKA certificate reports, statement reports and report views. Those get the same treatment, so every one of these screens behaves the same way.

I keep the Is Nothing guard and the form variable as they are, so a report that is already open still isn't opened a second time. Assigning MdiParent probably requires fMain to be an MDI container, which I should confirm. CenterScreen may behave differently for MDI children, so that placement is worth a look. A test should open the report from both paths and check that the window is a child of the main window.